The desktop client's repository refresh and its "Compare with server head / have revisions" dialog each carry their own copy of workspace loading, diffing and preview logic. Other dialogs, such as revision preview and conflict resolve, are being moved onto one line-diff and transfer path. These two still use the older preview model and their own repository snapshot code. I want the refresh and the comparison dialog to use the same shared loading and comparison behaviour as the rest of the client. Stale previews must still be ignored, closing the dialog must still stop pending work, and the summary must still be correct.

Right now the refresh path builds a local `Snapshot` function inline. With no workspace it fetches files and changelists from `source`, describes local files by name and address, and returns an empty directory array. With a workspace it describes files under `workspace.Root` and gathers `LocalDirectories` on a background task. The result goes through `workspace.RunOperation` when a workspace exists. That branching is repository-loading knowledge sitting inside a UI handler. I'd rather have one loader that takes `source`, `repo`, `name` and `workspace` and returns the same four-part tuple. `Snapshot` then shrinks to a call to that loader. The tuple is deconstructed by position, so capitalising the element names doesn't affect the callers. The loader has to keep the empty-directories result for the no-workspace case, because the code after it probably depends on it.

The compare dialog is the bigger tangle. It runs `workspace.Compare` with a `Progress<string>` feeding `status.Text` before any UI exists. It bakes the counts into the heading text and wires its own selection handler. That handler keeps a generation counter and a `closed` flag. It falls back to the last comparison when nothing is selected and calls `ComparisonPreview` with a context of 5. It drops results that arrive late and catches `IOException` and `OperationCanceledException`. The dialog also has its own "Hide identical files" toggle and cancels the workspace operation on `Closed`. It fills the preview grid from the old `PreviewLine` rows, while the resolve dialog now builds its diff text with `TextDiff.Compare`. I want one helper that takes the window, workspace, paths, the head flag, both grids, the message block and the checkbox. It does the comparing and owns the selection, preview and cancellation wiring, and the dialog only lays out controls. The preview columns then bind to `DiffLine` members.

Since the counts are no longer known while the heading is built, the summary becomes an empty `TextBlock`. It is filled after the helper returns, from `files.Items`. That relies on the helper having set the full item list and the checkbox still being unchecked. If the helper ever pre-filters, the summary would undercount, so the helper must leave the unfiltered list in place. The window is now created before the comparison runs. If comparing throws, the dialog is never shown, and the error reaches whatever wraps this action. Whether status progress is still reported is up to the helper, which I need to check.

I prefer a shared helper over patching the inline handler to use the new diff types. Leaving the generation and close logic duplicated here is exactly what lets it drift from the other dialogs. The edge cases the helper must keep are these:
- An empty comparison list gives index -1 and shows nothing.
- A preview finishing after a newer selection or after close is discarded.
- An I/O or cancellation failure shows "Comparison unavailable" only for the current selection.

In `WorkspaceNameColumn` the binding and sort path reference `StatusChoice.Name`. `nameof` yields "Name" either way, so switching to `Workspace.Name` is behaviour-neutral. It just stops depending on a type that probably no longer belongs here.

Tests should pin down a few things:
- The summary counts match the comparison states.
- Toggling "Hide identical files" filters and restores rows.
- A slow preview for an earlier selection never overwrites a later one.
- Closing the window cancels the running workspace operation.
- Loading a repository without a workspace yields an empty directory list, while with one it returns the workspace's local directories.